Under concurrent use the persistence layer misbehaves. When several threads use a persistent class for the first time at once, they can fail. Create can hand back the id of a row inserted by some other session. A field marked required is accepted when it is left empty, including a custom-parameter or multilingual field that is null. Writing a named sub-value such as "title.color[fr]" into a custom or multilingual field that is still null does not behave as it should. Instead it should write a blank entry. Required fields should be refused with a FormatException, and ids and type setup should be correct under parallel load.

GetTypeDescriptor checks typeDescriptors with ContainsKey, calls Add if the key is missing, and then indexes it. Nothing guards this. When two threads ask for a type nobody has asked for yet, both can miss the lookup and both call Add. The second Add throws on the duplicate key, and simultaneous writes can also corrupt the dictionary. The descriptors are built once per type and then only read. The simplest correct fix is to lock on typeDescriptors around the whole check-add-return sequence. A lock-free read before the lock would not be safe with a plain Dictionary that another thread may be writing. Per-call cost is small next to a database round trip. The language-document cache elsewhere has the same check-then-add pattern. It should become a synchronized Hashtable and be assigned through the indexer rather than Add, so that two loaders of the same language do not collide.

The insert batch for a base class ends with SELECT IDENT_CURRENT('<table>'). That value is the last identity generated for the table in any session. If another connection inserts between our INSERT and that SELECT, Create reads back its id. SCOPE_IDENTITY() is tied to our own scope. It also avoids @@IDENTITY's exposure to triggers. The alias must stay newID, because that is the column Create reads.

Validation ignores required. The guard at the top of Validate returns early for empty data when the field is not required. An empty value on a required field then falls through, and the pattern check skips null. After that guard I'll throw a FormatException naming field.NameInDatabase ("'…' is required") when val is null or empty. The custom and multilingual branches return early when the whole object is null and never reach Validate. Both need to call Validate(field, null, ps) before returning, so a null required field is rejected there too. I'll update the summary comment to say that an empty value fails when the field is required.

The ParameterInstance setup in DataOut casts the field value straight into CustomParameters or MultiCultureParameter. A null field gives a null container, so writing "title.color[fr]" or "name[de]" has no container to put the value in. Substituting a fresh empty instance means the named sub-value is written blank, and the other stored cultures and keys probably stay as they are.

Tests should pin down several things. A test model needs a required field: Author.nick becomes required, and new Author().Create must throw FormatException. Setting title and name to null and writing "title.color[fr]" and "name[de]" should store a blank entry for that culture while keeping the rest. A threaded test should have a few threads, released together by a barrier, first-use generic types that are new to the process and call Validate; this would have hit the Add race. The web test should run parallel requests that first ask for a language and check that all of them get the same expected output.